On the unit conversion form, double-clicking a unit in any of the paired unit lists does nothing. This affects length, area, volume, mass, density, velocity, pressure and temperature. The converted value never appears in the result box, so the form cannot convert anything that way. Double-clicking a unit in either list of a pair should convert the number in that category's first text box, from the first list's unit to the second list's unit, and show the result in the second text box. For example, 100 Celsius converted to Fahrenheit should show 212.

The form already has a double-click routine for each category: lstLength_DoubleClick, lstArea_DoubleClick, lstVolume_DoubleClick, lstMass_DoubleClick, lstDensity_DoubleClick, lstVelocity_DoubleClick, lstPressure_DoubleClick and lstTemp_DoubleClick. Each one parses the first text box with Double.Parse using styles and curC. It then passes the two lists' SelectedIndex values to the matching conversion routine (Area, Volume, Temperature and so on) and writes dbl2 into the second text box. The logic looks complete. Nothing calls it, though. None of these Subs carries a Handles clause, so no DoubleClick event reaches them and a double-click on a list is silently ignored.

The fix is to connect each routine to the DoubleClick event of both lists in its pair, lstX1 and lstX2. The user may double-click either side: picking the source unit, or picking the target unit, should both redo the conversion. One routine can serve both lists because it reads both SelectedIndex values directly and never uses sender.

I could wire the events with AddHandler in the constructor or in a Load handler, or in the designer's InitializeComponent. Handles clauses on the existing Subs are the smallest change. They also keep the wiring next to the code that runs, and they fit the usual VB form style. They depend on the list fields being declared WithEvents in the designer part of the partial class. That still needs a look, since the compiler rejects Handles on a field that is not WithEvents. I also need to search the project for any existing AddHandler to these Subs. If one exists, adding Handles would make each double-click run the conversion twice. That is harmless here, but it would be sloppy.

On edge cases, the comments already note that Double.Parse throws a FormatException when the first text box is empty or not a number. Once the events are connected, that throw becomes something a user can actually trigger. This change only connects the handlers; input validation is a separate concern I will not mix in here. A list with nothing selected passes SelectedIndex -1 to the conversion routine. What Length, Temperature and the others do with -1 is worth checking, though the form probably sets default selections when it opens. The result is assigned as a Double straight into Text, so the string form of the number comes from an implicit conversion. I leave that as it is.

Nothing else in this file needs to change for the behaviour to work. The routines stay Private, which is fine for Handles. The conversion routines themselves are untouched.

A test should open frmConvert and put "100" in txtTemp1. It should select index 0 in lstTemp1 and index 1 in lstTemp2, which are Celsius and Fahrenheit going by the Temperature comment's order. Then it should raise DoubleClick on lstTemp2 through its protected OnDoubleClick, the same path a real double-click takes. It should assert that txtTemp2 reads 212 to a few decimal places. That pins down that the event is actually wired, not just that the conversion math is right. Raising it on the second list checks that the second list of a pair is connected, not only the first.